Rounding a non-square texture goes wrong. The result has its width and height swapped, and the circle is centred in the wrong place. Only square textures come out right. A wide or tall texture should keep its size and get a circle centred on its own middle.

In `RoundTexture`, the loop walks the source pixels in row-major order. `wPos = i / width` is the row (y), and `hPos` is the column (x). `SetPixel(hPos, wPos, ...)` writes at (x, y), which is correct. The problems are elsewhere. The result is built as `new Texture2D(height, width)`, so its dimensions are transposed. The circle test measures the column against `dy` and the row against `dx`, so the two centre offsets are swapped as well. For square textures both mistakes cancel out, which is probably why they went unnoticed. I will build the result as (width, height) and pair the column with `dx` and the row with `dy`. That way the indexing stays unchanged and matches the `clrs` ordering from `GetPixels`.

Square inputs behave exactly as before, so the existing 8×8 assertions should still hold. The test should add a 12×8 all-white texture and check three things. First, that the output keeps 12×8. Second, that the pixel at (5, 0) stays white, since it lies straight below the centre (5, 3). Third, that (1, 3) is cleared, since it is off to the side. I also need to check whether `r` and `dy` are derived in a way that still suits non-square inputs.